In TopBannerAdsBFF, the field holding the old banner size is named as if it were a ratio. It actually stores a pixel height (80) that gets divided by the root's activeHeight. The name should say it is a height, so nobody treats it as a ratio by mistake.

Right now `_previousBannerAdsRatio` is initialised to 80. That is a pixel count, not a ratio. In the ratio calculation it is divided by `curRoot.activeHeight` to produce `prevRatioHeight`, which is 0.1 at an activeHeight of 800, as the comment notes. So the field is a height and the value derived from it is the ratio. The current name invites someone to compare it directly against `_curRatioHeight` or to set it to something like 0.1, and either would break the `_curRatioDiff` clamp.

I'm renaming the field to `_previousBannerAdsHeight` and updating its one use in the division. Behaviour stays identical: same value, same arithmetic, same `Mathf.Max(0, ...)` clamp. I'm renaming rather than storing a precomputed ratio because the ratio depends on the root's activeHeight at runtime. Any other references to the old name elsewhere in the project still need a look.